The level-graph tests assume the surgical ward and the admission tent already stand on the level. That no longer matches how a level is meant to work: a building should exist because the level's graph builds it, as a tutorial would. The outline test (J29) and the wounded tests (J13) should each set up the building they rely on through their own graph, so they describe real play and stop depending on hidden level state.

Right now the J29 outline graph starts only the `later` timer. After 2 seconds it toggles the outline of whatever `FindBuildingNode` returns for `hospital_surgical_ward`, in the colour `1,0,0,1`. Nothing in the graph puts the ward there, so the test only passes if the level already has it built. The J13 constructor does the same with an empty graph and then looks up `admission_tent` from the human player's actors. Buildings probably now come into being through an upgrade being set, so both tests need to build what they use. I could build the ward from test code, but a graph step matches the J29 claim that a tutorial graph outlines a ward it built itself. So I'll add a `SetBuildingUpgradeNode` with `HSW_U0` and start it alongside `later`.

Because `build` is a start node and the outline only fires on the timer, the ward should exist before the outline is toggled. `GameObject.Find` and the initial `Assert.False(outline.enabled)` also need it to exist once hosting finishes, so the test should still pin down both states: outline off at first, then on in the graph's colour. J13 gets the same treatment, with a start node that builds `ADM_U0`. Both comments need updating to say that the graph builds the building.